In the Freshdesk support-request form opened by FreshdeskIntegrationUtils.InviaRichiesta, the message box stays small and does not use the free space in the window. Users writing a longer request get a cramped edit area. The message area should grow to fill the available height, and a UI test should guard this.

Today the UI test for InviaRichiesta only types into the single MemoEdit and presses "Invia", then checks that a missing subject gives "Indicare oggetto e messaggio della richiesta". Nothing checks the form's layout, so a message row sized to its content, or a memo that is not docked to fill its row, goes unnoticed. The fix likely belongs in the form's layout: the message row should take the remaining height, probably with a percent or fill style instead of autosize, and the memo should dock-fill that row. The subject and button rows stay at their natural size. Other dialogs are getting similar layout checks, such as visible controls staying inside the client rectangle and AuthDialog showing only the "Username" and "Password" labels.

The test should pin the result down without fixed pixel sizes, because DPI and font scaling change them. I'll find the inner TextBoxBase of the MemoEdit and assert that its Height is more than half of the form's ClientSize.Height. I measure the inner text box, not the MemoEdit wrapper, because that is the area the user actually types in. The check runs before typing and pressing "Invia", so the rest of the flow is unchanged.